When the Workflow Studio cmdlets list AD role services on a remote server, the results are wrong. Service configuration is read from the local computer's service control manager instead of the target machine. Each result reports the local machine as its server name. An account like ".\svc" is expanded with the local computer name rather than the remote host's name. Remote queries should report the actual server and resolve accounts against that server, so administrators can trust the output when managing other machines.

The method that fills in the account name always opens the service control manager with a null machine name. That means the local computer every time, even though the ServiceController it was given may point at another host. Its config lookup therefore asks the wrong machine, and probably fails or returns the local service's data. The account fix-up has the same problem: it turns a leading ".\" into Environment.MachineName plus the rest of the name, so a remote ".\svc" ends up labelled with the local host. In the enumeration loop, rt.ServerName is also hard-coded to Environment.MachineName, although the loop knows which server it is querying.

I'll take the machine name from svc.MachineName. I'll treat empty or "." as local and pass null, which keeps the existing local behaviour unchanged. I'll pass that value to OpenSCManager and reuse it when expanding ".\", falling back to Environment.MachineName when it is null. For ServerName, I'll keep the local computer's name when server equals EnglishOnly.LOCALHOST, compared case-insensitively, and otherwise report the server as given. I'd rather not push every name through a single resolver. Callers probably expect "localhost" to show up as the real host name, and a remote name should appear exactly as the user typed it.

Open questions: a server such as "127.0.0.1", or the local computer's own name, is not mapped to the local name. Connect and enumerate rights on a remote SCM may also need extra permissions. Tests should check that a remote ".\svc" becomes "REMOTE\svc", that a local one still uses Environment.MachineName, and that ServerName matches the queried host.